The Disklock pages all keep the selected drive's position in the drive list in a field named `idd`. The name says nothing about what it holds, and the field is read in many handlers across several files. That makes the code that turns a list selection into a device path, NVMe flag or serial number hard to follow. The field should get a descriptive name everywhere it is used. No behaviour should change.

The field `idd` gets `DriveListBox.SelectedIndex` and is then checked against -1, and in most places also against `DiskList.Count`. After that it indexes `DiskList` to read the device path (column 0), the interface type compared with "NVMe" (column 4) and the serial number (column 6). Several of these methods also read `DiskList[selectedDiskIndex]` for the serial or model, so one method holds two indices side by side. The name `idd` makes it hard to tell the list-box index from `selectedDiskIndex`. The comment in the disable path even warns that the two can point at different drives. I'm renaming the field to `driveListIndex` so that difference is visible. I'm not reconciling the two indices in this pass, because that would change behaviour.

The rename has to cover every reference, including where the field is declared. That declaration is probably in a partial class file shared by these pages. It also has to cover uses with and without the `this.` prefix, such as the loop comparison in `sIsLockSet`. I'll grep for any leftover `idd` and check that a XAML binding or reflection lookup doesn't use the old name. No new logic comes in. The bounds checks, the messages and which index feeds the serial all stay exactly as they are, so a build plus the existing selection and no-selection paths is enough to verify it.